The battle view and game config code are full of casts that add noise. Ticks are narrowed to int before resyncing the snake view. The timer's minutes and seconds are cast before the last-seconds check. Strings are cast to object before hashing. We want these gone, with the same behaviour and no silent narrowing of the tick count.

In ResyncInLightweight the tick number from battle.progress is cast to int before ResyncSnake3DView. The comment says this is because hero death ticks are compared against it. If tickNum is wider than int, that narrowing can drop data. I want to pass tickNum as it is, so ResyncSnake3DView and the death-tick comparisons inside it probably need to take the same type. I still have to check that signature and every comparison against it. In the other file, casting initPlayerProfileId and initPlayerName to object before GetHashCode is probably pointless, because the call dispatches to the string override anyway. The hash value stays the same.

The timer check is the risky one. If minutes and seconds are already integers, dropping the int casts changes nothing. If they are floating point, the cast truncates. Then a value like 30.5 seconds passes the "30 or less" test today and would fail without the cast. A fractional minute above 0 behaves the same way. So I need to confirm their types first. A test should pin that the text turns red and onLastSeconds fires exactly once at the 0:30 boundary.